The task data contract the routing service returns does not carry the custom texts of a task's submit, approve and reject buttons. Clients therefore cannot label those buttons as the process designer configured them, and have to fall back on generic labels. The contract should expose these texts.

The class in QuaraZo.Routing already serializes task settings such as `paymentAccount`, and each uses `[DataMember]` with a short camel-case JSON name and `EmitDefaultValue = false`. What it lacks is the labels of the three action buttons. I am adding three string properties that follow that same pattern, with wire names `submitBtn`, `approveBtn` and `rejectBtn`. Because default values are not emitted, a task with no custom label simply omits the key. Existing consumers see no new nulls, and clients should treat a missing key as "use the default label".

I am not adding one property for all three buttons, because each button can be labelled separately. The code that builds this object from the stored task definition probably still needs a look to fill the three properties. A serialization test should check that the wire names appear when the texts are set and are absent when they are null.